Building the order synchronisation code gives a run of compiler warnings about exception variables that are declared and never used. The catch blocks around the WooCommerce order page fetches, the per-order conversion loops and the invoice-procedure calls all name variables like ex and exxx that nothing reads. Two of them wrap the invoice step in a try whose only handler rethrows, which adds nothing. I want these warnings gone and the dead wrappers removed so that real warnings stand out. Runtime behaviour must not change: the same retries, skips and failure propagation as today.

The order-reading code has two parallel paths, one tracking xPageIndex and one tracking PageIndex. Each fetches a page of orders through wooCommerce.Order.GetAll. If that fails, the code retries the page as single-order pages and adds whatever comes back, swallowing errors from each single-order fetch. It then converts each order, and a failure on one order goes to a `continue`. After the bulk copy, it logs, calls dbo.wFactorTotFactor with @id = -2 and a command limit of 1000, and logs again. That invoice step sits inside a try whose catch (Exception ex) only does `throw;`.

The warnings all come from the same habit. Every handler declares an exception variable (ex, or exxx in the inner retry) and none of them reads it. The compiler flags each one as unused. The try/throw wrapper is worse, because it looks like error handling and does nothing. A bare `throw;` keeps the original stack, so the wrapper behaves exactly as if it were absent.

I see two ways to fix this. One is to keep the variables and use them, for example by logging ex through SetLog. That changes behaviour: it adds log output, and in the retry loops it could add a lot of it. It is probably worth doing at some point, but it is a separate decision. So I will switch each handler to a parameterless `catch`. For the invoice step I will drop the try entirely and leave the two SetLog calls and the GetTableData call at the same nesting level as the code around them. A catch with an unused variable and a parameterless catch both catch everything in C#, so the retry fallback and the per-order `continue` still fire for the same failures. The existing comments stay. The one above the procedure call says a failure ends the read and leaves the page's orders in the staging tables, and that remains true because the exception still propagates, now without the middle layer.

The edge cases are about keeping behaviour identical. The retry loop's inner empty catch must stay empty so that a failed single-order fetch is still skipped quietly. The `continue` in the conversion loop must stay where it is. In the invoice step, IsInsertingFactor = false still comes after the procedure call. That means a failure still skips that reset on both paths, just as it did before. I am not changing that here.

Nothing outside these handlers needs to change, since no variable was in scope beyond its catch block. Both paths need the same edits, because the second path repeats the first almost line for line. I should rebuild and confirm that the unused-variable warnings for this file are gone and that no new warnings have appeared.

For testing, I want to pin down that behaviour did not move. If a page fetch throws, the code should still fall back to fetching the orders one by one and collect the ones that succeed. An order that fails to convert should be skipped without aborting the page. If wFactorTotFactor throws, the exception should reach the caller with its original stack trace, and the "Finished Processing Orders" log line should not be written.